The ratings tests check that the service accepts requests built by the current request factory, but nothing checks that requests built by the V2 request factory are accepted too. I want a test that shows both request formats keep working against the running service. Without it, a change that breaks older clients could go unnoticed.

The existing test adds a rating through `this.ratings` and reads it back, asserting the target, a value of 4, and a non-default `Created`. That only exercises whichever request factory `this.ratings` is wired with. The `EPiServer.Social.Ratings.Rest.V2.RatingRequestFactory` builds requests in a different shape, and no test shows the service still accepts them.

I am extending this test rather than writing a new one, because the target and fixture are already set up here. I build a second `RatingService` over an `HttpRatingRepository`. It uses a `CachingHttpClientFactory` pointed at `this.fixture.Address`, an HMAC authenticating handler keyed with `ServiceFixture.Secret`, and the V2 request factory. I add a rating of 2 through it, then read that rating back by id through the normal `this.ratings`. Reading through the normal service pins down that a write from the V2 client lands in the same store and can be read by the current client. The value 2 differs from the 4 used earlier, so the two ratings cannot be confused.